Closing tabs in the gateway window can throw under Mono when the window does not have the focus. This happens when another window is active and the user clicks "New config" while a device list in a tab is still the active control. Closing tabs should work whether or not the gateway window holds the focus.

Right now, before removing a tab page, the loop checks the page's ContainsFocus and, if it is set, calls treeView.Select() so Mono does not walk focus out of the removed page through a stale tab index. ContainsFocus is only true when the window really has the keyboard focus. When another form is active, the device list inside the page is still splitContainer's ActiveControl. Mono still tries to move the active control off the removed page, and it throws. So the condition I should test is whether the page contains splitContainer.ActiveControl, focused or not.

Contains on a null ActiveControl should probably just return false, but I need to check that under Mono. The same loop in the BACnet MQTT gateway needs the same fix. The test should select the device list, activate another form and wait until it is focused, then click btnNew and expect the config reset to succeed with no exception.